The Shelem table view no longer matches the Shelem core's phase and call names. It still refers to an "ended" phase and a "random" call. As a result, the turn glow and the "your first card names the hokm" hint cannot follow the current game states. The view should use the core's current names so it builds and behaves correctly again.

The core's enums have moved on. Elsewhere in the view, phases are now read as Bidding, Laying and Playing, and the plain call is Hokm, which replaces the old None/Random/Nothing values. In this file, two spots still use the old names. The plate loop clears IsTurn when the phase is Ended. The hint text offers "your first card names the hokm" when _shownCall is Random and there is no trump yet. I map them by meaning rather than add aliases. Ended becomes RoundOver, so no seat glows once a round is over. Random becomes Hokm, since a hokm call with no trump shown is exactly when the first card picks the suit.

The comment above IsTurn still talks about the game having ended. Whether RoundOver also covers the end of the whole game needs a look in the core. The other partial files and the Hokm side are being updated the same way. A test should check two things. IsTurn must be false in RoundOver even when Turn equals the seat. The hint must appear on my turn under a Hokm call with a null _shownTrump, and disappear once a trump is shown.